Several methods in the summary control copy a value into a local variable only to pass it on or return it on the next line. These single-use temporaries add noise without meaning. The code should read more directly, and its behaviour must stay exactly the same.

In the summary control, the handler that reacts to the recalculation args copies args.Goals and args.Penalties into locals. It then passes those locals straight to RecalcGameSummary. The goalkeeper count method works the same way: it picks periodHomeGkList[offset] or periodAwayGkList[offset] through the calcForHome conditional, stores the result in returnValue and returns it right after. None of these locals carries a name that explains anything beyond the expression itself, so I'll inline them. The same pattern turns up elsewhere in the project: a Gametime built then returned, a Razor compile result held then returned, a nullable's Value stored before reading MMSS, and a sender alias captured for a posted handler. I'll tidy those in the same pass.

The null check on args stays in front of the call, and the comment about the HashSet counting each jersey once per period stays with the return. Evaluation order doesn't change, because Goals is still read before Penalties as arguments. A test only needs to confirm that the summary results and goalkeeper counts are unchanged.